In the portrait channel list, the helper that renders each channel on screen is called RenderVideoThumbnails, but it works on Channel items, not videos. The name misleads anyone reading or maintaining the code. It should be renamed to say it renders a channel, with no change in behaviour.

In this portrait page, the private method RenderVideoThumbnails(Channel item) takes a Channel and queues UI work through Device.BeginInvokeOnMainThread. It is called from two loading paths. One adds a channel to Channels, renders it, and records its lowercased title in channelTitles if it is missing. The other loops over a channel collection, updating a completion percentage as it goes. The name is left over from the video pages and suggests video thumbnails, which hides what the method is for. I'm doing the same kind of naming cleanup elsewhere, such as videoIds becoming channels and SEC becoming MINUTE, so this fits.

I'll rename it RenderChannelFrame to match the Channel it receives. The Landscape playlist and video pages keep their own RenderVideoThumbnails, because those really do render VideoInfo items. Renaming them too would blur that difference. The method is private, so only the two call sites in this file need updating. Nothing observable changes, so the check is just that the project builds and the channel list renders as before.